SketchUp scenes (pages) are surfaced as views, but nothing in the test suite checks that a view really reflects its own page. A view should report its page's section plane, and not the model's current one. Renaming a view and setting its sun position should work, and the rename should raise a view-changed notice carrying the old name. A rename that clashes with another view should fail. Exporting a view should use that page's layer visibility. Without a test that pins this down, regressions in scene handling could reach users' renders unnoticed.

The existing test class covers view-name validation and custom objects, but nothing exercises the per-page behaviour of views end to end. I want one integration test that builds a small model through `PluginHost.Eval` and then checks what the view API returns for two pages. The test should also check what the view API does to the model. One page, "Cut", is saved with an active section plane and the "Trees" layer hidden. The other, "Open", is saved with no section plane and the layer visible. Because "Open" is added last, it is the selected page, and the model's live state matches it.

The interesting risk is that reading a page's section plane might leak into the model state. A natural approach is to activate the page and read `active_section_plane`, and that would leave "Cut" selected afterwards. So after querying both views, I check via `EvalString` that the selected page is still "Open" and that the active section plane is nil. The plane for "Cut" is added as `[0, 0, 1, -39.37]`, so it is z = 39.37 in inches, roughly one metre. The expected plane in view coordinates is `(0, -1, 0, -1)`. That probably reflects a Y-up, metres conversion with a flipped normal. I round to three decimals to avoid float noise.

For setting properties, I apply a name and a sun position together in one `SetAsync` call and expect both to report `Success`. I capture `ViewChanged` with `PluginHost.Next` so the event's `OldName` can be compared against the view's new `Name`. Reading the sun position back as `PlaceAndTimeSunPosition` and checking that the hour is 9 confirms the time round-trips. The time is given with a zero offset, so this hinges on how local time is interpreted. I also try to rename "Cut" to the now-taken "Garden" and expect `Error`, which guards the duplicate-name edge case.

Export needs a live rendering session, so I click the start command first. Whatever happens, I stop live sync in a `finally` block through `CurrentRenderingStateProvider`, so later tests start clean. Exporting "Cut" should mark the "Trees" group's layer as invisible even though the model currently shows it. Geometry on the default layer should be visible. I filter out sub-instances without a `LayerName`, order by visibility, and compare against `[("Trees", false), ("Layer0", true)]`.

The export API wants an `IExportProgress`. A tiny private no-op implementation inside the test class is enough, so I won't reach for a shared helper. No production code changes accompany this. If the assertions fail, that points at real gaps in page handling to look at next.